Two query features cannot be used from their pages. On the report list, the button for adding a report does nothing, so a new report cannot be registered with its name, format file, Excel file and time type. A data comparison can be defined and saved, but running it from its page should also work. It should list each employee's value in every compared month, for example a person's department before and after a transfer, within the user's default data range. Both paths need tests that exercise them through the site and then clean up after themselves.

The report form has no declared ImageTextButton1 or ReportDataModule1 and no click handler for that button, so the add button posts back and nothing opens. I am declaring both controls, wiring the button's Click in InitializeComponent and, in the handler, setting the module's Switch to "Add" and its Title to "增加报表". The handler then binds and shows the module, the same way the module is presumably driven elsewhere, which I still need to check. For the comparison, RuntimeInfo built from a NameValueCollection sets only Time, so Scope stays null unless the parameters carry one. A comparison run from page parameters then probably either ignores the user's range or fails. The other constructor already works out a default scope inline.

Rather than copying that block, I am moving it into a private static DefaultScope(context) and calling it from both constructors. In the parameter constructor I call it before FromNameValueCollection, so an explicit scope in the parameters still wins. I am keeping the edge cases. A context with no Logon returns null, meaning no restriction for the system context. A DefaultScope that is not an int, or that cannot be found, falls back to the first scope from ScopeDataAccess.List, and that stays null if the list is empty.

The first test defines a comparison on dept_id/单位ID, saves it as 调动比较 and checks that datacomparedefine stores "dept_id:单位ID". It copies the fix tables into the history tables and moves 李四 to department 2. Executing must land on ExcelFormat.aspx, with 李四 under 财务处 for 2026-11-01 and then under 人事处 for 2026-12-01. The second test adds 工资汇总 through the dialog and checks excel_file, a time_style of 4 and a local_define of 1. Both tests restore the data in finally blocks so the other tests still see the original rows.